Leaving the library page or reaching the builder's review stage throws a null reference. It happens when the code refreshes the label of a button that was just hidden, and the refresh is then aborted. Labels should update whether or not their button is currently visible.

In this refresh, NewCharacter is deactivated unless the page is "library" or "builder" or a draft exists, and a few lines later the code sets its label through GetComponentInChildren<Text>(). Without the includeInactive argument, Unity skips inactive objects. Once the button is hidden the call returns null, and the text assignment throws. The page-switch code elsewhere has the same pattern with SetActive(page == "library"). So does CharacterBuilder.Render, which hides Next at stage 6 and then writes its label.

I could skip the label when the button is hidden or null-check the result, but then the label goes stale. The button would reappear still saying "Create character" when a draft now exists. Passing true keeps the text current while hidden, which is what the new row binder already does. A test should open a non-library page with no draft and check there is no exception. It should then check that the hidden button's text is correct. It should also render builder stage 6 and confirm Render completes.